The locking callback in this GUI page compares result job types against SilActionSet, SilGetLockStateAndActions and GetState. The other locking pages are moving to lockingP3, lockingMET and lockingProTrac. This page has to recognise the same three locking job types, so lock results are still handled here and its lock state matches the other pages.

Today the callback casts messageData to CommServiceResult. It acts only when JobType equals the string of SilActionSet, SilGetLockStateAndActions or GetState. For any other job it skips the block, and the comment says it still returns "1". The job type names are being consolidated across the GUI. Sibling pages are switching their locking checks to lockingP3, lockingMET and lockingProTrac. If this page keeps the old names, its comparisons will probably no longer match, or will no longer compile, once the enum entries change. Then locking results would quietly fall through.

I'll make the condition list exactly those three values, matching the siblings. The inner handling of csr.Success stays the same. GetState looks like a general-purpose name. It still needs a check whether anything else relied on it reaching this branch. A test should send a result for each of the three locking types and confirm it goes through the Success handling. An unrelated job type should still be ignored and return "1".